The Studio session code has picked up small inconsistencies that make it harder to read and easy to get wrong later. Bundled preparation captures a revision value that nothing reads. The saved-snapshot loader checks the supported version against a bare literal instead of the registry's declared version. Import and run name their operation handle differently from the rest of the class. The owned-path check keeps a redundant local. I want these tidied so the intent reads clearly and the version check cannot drift from the registry format. Nothing users see should change: the same messages, acceptance rules and cancellation behaviour.

Right now the bundled preparation path declares `initialRevision` and assigns it from `revision` inside the lock. A comment there even admits it is never read afterwards. The operation still gets its five-minute `CancelAfter` and `bundledPreparation` is still set up. The captured value does nothing and only hints at a revision check that does not exist. I'll drop the declaration, the assignment and that comment together. Leaving a dead capture invites someone to assume it guards against concurrent edits.

The saved-snapshot loader calls `ValidateSavedIdentity` and then rejects anything whose `Version` is not 2. Version 1 gets the message about an earlier Studio build lacking the runtime-host identity. Any other version gets "This saved snapshot version is not supported." The literal 2 is the problem. If the registry format is ever bumped, this check has to be found and edited by hand, or it will silently keep accepting the old number. I'll compare against `ExecutionRegistryVersion` so the writer and the reader share one definition. Before relying on it, I still need to confirm that this constant exists where the session can see it and that its value is 2 today. Otherwise the change would alter which snapshots load. The version-1 branch keeps its literal on purpose, because it names one specific legacy format and not the current one. The comment above it still describes version 2 as the one that carries the host identity, which stays accurate as long as the constant is 2.

`ImportAsync` and `RunAsync` both hold the result of `Begin` in a local called `active`. The bundled preparation path calls the same kind of value `operation`. I'll rename both to `operation` so every entry point reads the same: take the lock, call `EnsureIdle`, snapshot the request, `Begin`, `NotifyChanged`, then `ExecuteAsync`. This is a local rename only. The lambdas, the status strings and the `researchProgressEnabled` toggle in `RunAsync` stay as they are.

`CheckOwnedPath` assigns `Path.GetFullPath(path)` to `full` and then copies it straight into `current`. Nothing else in the loop uses `full`, so I'll initialise `current` directly. The walk up the parents and the reparse-point check with its IOException message don't change. If a later part of the method does reference `full`, this would not compile, so I'll check that before finishing.

Similar tidy-ups go in alongside this in neighbouring code. The source-snapshot builder returns its object directly instead of through a temporary. The parameter-suggestion helper renames `values2` to `candidates`. None of these should change behaviour either.

Since the goal is behaviour-neutral, the tests should pin the loader's outcomes rather than the refactor itself. A version-2 snapshot must still load. A version-1 snapshot must still fail with the earlier-build message. Some other version, such as 3 or 0, must still fail with the "not supported" message. An assertion that `ExecutionRegistryVersion` equals 2 would catch an accidental mismatch. The existing import, run and bundled-preparation tests should keep passing unchanged. That includes the rejection of paths that contain reparse points, which confirms the `CheckOwnedPath` simplification kept its semantics.